The reader loops that copy result rows into `Params[...].Values[...]` use the locals `PI` and `IN` for the parameter index and the interval index. These names tell the reader nothing. `PI` looks like the math constant and `IN` looks like a keyword. The same pattern appears in three places. I want descriptive names for both indices so the loops read clearly, with no change in behaviour. This matters because nearby code in the driver is getting the same naming cleanup, and index mix-ups in these loops are easy to make and hard to notice.

Each of the three loops reads an integer from the result set, bounds-checks it against `Params.Count`, and stores a `ParamEnhValue` into `Params[PI]`. Two of them also read a second integer as the interval position and check it against `IntervalCnt`. In one of those the value is shifted down by one before the check (`res.GetInt32(1) - 1`), and in the other it is used as-is. The middle loop takes its parameter index from column 4 and writes at the running index `j` instead of a read interval. The logic is fine. The problem is that `PI` and `IN` hide which index is which. That is exactly the confusion that, in another file of this driver, is being fixed by swapping which column is read as the parameter index and which as the record index.

I'm going to rename `PI` to `ParamIdx` and `IN` to `IntervalIdx` in all three places and leave everything else alone. That means no change to column ordinals, to the `- 1` adjustment, to the `>= 0` and `< Count` bounds, or to the `IsNull = 0` assignment. I considered pulling the three near-identical blocks into a helper. The column numbers and offsets differ between them, though, and a helper would turn a pure rename into a behavioural change. Keeping the scope to names makes review trivial. The new names must not clash with anything already in those methods. `j` and `val` already exist in the middle loop, so I need to check that `ParamIdx` is free there.

Since the behaviour doesn't change, the existing tests should pass as they are. If anything is worth pinning down, it's that rows with out-of-range indices are still skipped. It's also worth confirming that the 1-based interval column in the third loop still lands in slot zero for the first interval.